Several comments in the deployment import code refer to short, opaque names such as ZQ, U.V, D and S. These names do not match anything a reader can find nearby, so the comments cannot be followed. The comments should name the actual members they describe, so that anyone maintaining the field-value and content-type handling can trace each remark to real code without guessing.

Reading this file, I keep tripping over comments that point at names I can't locate. The comment on file fields says Content is "converted by ZQ", but the conversion goes through GetContentProcedural. The lookup loop says values "U.V cannot resolve" are dropped, yet the code calls tracker.FromValue and skips empty results. FindContentTypeByName says the name is looked up in "D", which is really AnnotationContentTypes. MapPageImage's summary says urls are mapped "when S is set", and that refers to urlMapper. The behaviour described in each case is right. Only the referenced identifiers are stale, and a stale reference here is worse than none, because it sends a reader searching for a member that doesn't exist.

I'll replace each opaque token with the real identifier and keep the rest of the wording, since the explanations of dropping empty lookups, the "name;#id" result and wrapping bare urls in an img tag are still accurate. The same kind of cleanup is going on in the sibling deployment and copy/move files, so I'll use their names consistently (AnnotationContentTypes, commitActions and so on). This is comments only, with no change to behaviour, so there is nothing for a test to pin down. A build plus a quick read is enough.